Doc comments across the operations code still carry internal planning markers: circled numbers like ①②③, "仕様書等N" tags, section numbers such as §4.3 and §4.1.1, and references to a planning document. Readers can't resolve these, and they go stale. The comments should describe behaviour in plain terms on their own.

In BramerelDiffBuilder, the class summary ties each clause to a circled number. The summary (摘要) is tagged ①, the row shape { 項目 | 初回記録側 | 再解析側 } is tagged ②, and the output items plus per-爻 comparison are tagged ③. The Summarize method's summary repeats ①. These numbers point into a spec numbering that the code doesn't carry, so they tell a maintainer nothing. The clauses already describe the behaviour well without them.

I'm dropping the parenthesised markers and keeping the wording as it is, rather than rewriting the sentences or swapping in a different reference. The same cleanup covers the sibling builders. In PlainTextReportBuilder and TextReportSections I remove 仕様書等5. In SnsCardFileNaming I remove 仕様書等4 but keep the filename pattern. In the follow-up detector and the prep-sheet builder I remove the § references. Only comments change, so behaviour is untouched and there is nothing new for a test to pin down. The check is that the build still compiles the XML docs cleanly.